The helper that the unimplemented members of the on-demand interface list call is named as if it throws. It does not. It writes a debug log line saying the method is not implemented and then returns, so each caller goes on to return its placeholder value (null or -1) or does nothing. Anyone reading Get, Put, Clear and the rest would reasonably expect an exception that never comes. Please rename the helper so its name matches what it does. The runtime behaviour for COM callers must stay exactly as it is today.

In InterfaceListOnDemand, a private helper called ThrowNotImplemented writes "This method of InterfaceListOnDemand not implemented" through Logger.Debug and raises nothing. It is called from many of the IInterfaceList members: Get, GetCapacity, Put, SetCapacity, Clear, Delete, Exchange, First, IndexOf, Add, Insert, Last, Remove, Lock and Unlock. After the call, each member either returns a sentinel, null for object results and -1 for int results, or simply returns because it is void. The problem is the name alone. It says "throw", so a reader might assume these members fail loudly, or might wrap them in a try/catch that can never fire.

There are two ways to resolve the mismatch. One is to make the helper actually throw NotImplementedException. The other is to rename it. I'm choosing the rename. These members are exposed over COM through the DispId attributes and the AutoDispatch class interface, and outside callers probably depend on getting null or -1 back without an error. Throwing would surface to them as a COM error and could break scripts or clients that currently work. The explicit return statements after the call in every non-void member also show that fall-through is the intended design. So the name moves to LogNotImplemented, and the body and every return value stay as they are.

The method is private, so the rename can only affect this class. Every call site in the file has to be updated, because a leftover reference to the old name would fail to compile. The class is abstract and derives from SupportService, so I still need to check the subclasses. Since the helper is private they cannot call it, but one of them might define a method with a similar name or a comment that mentions ThrowNotImplemented. Those would need updating so the wording stays consistent. Members left out of this set, at the positions that are not stubbed, are unaffected.

Because this is a pure rename, a test only needs to pin down that behaviour is unchanged. Get, First and Last should return null. GetCapacity, IndexOf, Add and Remove should return -1. The void members such as Put, Clear and Lock should complete without throwing. If the logger can be captured in tests, each call should also produce one debug message.